Duty-assignment checks compare DutiesAssignBy and DutiesAssignByPeriod against bare 0 and 1. A reader can't tell which value means "per week" and which means "per meeting". Comparisons should name the grouping they test so the rule is readable and mistakes are less likely. Behaviour should stay unchanged.

In this view model, weekend duties are counted only when CongregationSchedule.DutiesAssignBy equals 1 and GetCongregationEventThisWeekend returns null for the Saturday. The code here never explains that 1 means per-meeting, not even in the nearby comment. The same settings are tested against literal 0 or 1 in report printers, the data model, the weekend schedule builders and the helpers. A 0/1 slip in any of those would go unnoticed. I'll compare against the ScheduleGroupings enum values cast to int, Meeting here and Week where the code checks 0. Changing the stored property types would touch persistence, so I'm leaving them as they are. The cast only keeps the numbers the same if Meeting is 1 and Week is 0, so I'll confirm those values in the enum.

The edit belongs in every DutiesAssignBy and DutiesAssignByPeriod comparison, including the congregation view model and the helper window logic. CleaningAssignBy still compares against 0 and is outside this scope. A test should show that weekend duties are counted only for the per-meeting setting when no weekend event exists, as before.